The hitman's rappel from the helicopter can leave the script stuck forever. If he never gets near the ground, for example because he is caught on something, the wait never finishes and the heli stays frozen. The wait should give up after a bounded time so the sequence carries on.

Right now, after RappelFromHelicopter and a 2 s Wait, the heli is frozen in place. A while loop then waits until the hitman is within 2 units of the ground height. It also stops if the hitman, the pilot or the heli stops existing or dies. When the loop ends, the caller unfreezes the heli. What the loop lacks is a time limit. A living hitman who hangs on the rope, or who never gets within 2 units of that ground height, keeps it spinning. The script thread is blocked and the heli stays frozen for good.

My fix is to take Game.GameTime + 30000 before the loop and put Game.GameTime < timeout first in its condition. The loop still returns straight away, so the caller's unfreeze always runs. I do not treat a timeout as a separate outcome, because the caller goes on the same way after every exit. The same kind of bounded waits are being added to some of the other blocking loops. A test should pin down that a hitman who never descends releases the loop after about 30 s, and that a normal landing or a lost entity still ends it sooner.